When I delete a periodic transfer, the confirmation screen can show the wrong account. If I change the account picker without reloading the list, it names the newly picked account instead of the one the order actually belongs to. Deleting should identify the listed order's account, as editing already does.

Today ExecuteEliminarCommand builds TransferenciasPeriodicasEliminarViewModelArgs from CuentaSeleccionada.Alias and CuentaSeleccionada.Iban. Its own doc comment admits this can differ from the account whose orders are listed, because the picker can change without a reload. The list itself corresponds to CuentaGuardada. So the delete screen can pair an order with an account it does not belong to. Editing reportedly already uses CuentaGuardada, and delete should follow the same rule. The fix is to read Alias and Iban from CuentaGuardada and rewrite the summary comment to say delete matches edit. Reloading the list whenever the picker changes would be a larger behavioural change and is not needed here.

The argument property names NombreCuentaSeleccionada and IbanCuentaSeleccionada keep their names. The delete view model probably only displays or forwards these values, but that still needs a look. If CuentaGuardada could be null when the command runs, that would now fail where it did not before. A test should change CuentaSeleccionada after loading, invoke the delete command, and assert that the navigation args carry CuentaGuardada's alias and IBAN.